Font code in the PDF writer turns a TPdfToken into its text through helpers whose names have nothing to do with that job, such as ColorFunction.UnloadAssembly, and each file uses a different one. It is hard to see that the standard-font check and the font-selection command all read from one token table, and every file has its own way to do it. I want one clearly named way to get a token's string, used the same way in every font class, with the output staying the same: same font prefix, same font command, same standard-font matching.

In this class the standard-font check compares OperationType, case-insensitively with the current culture, against the strings for TPdfToken.StHelvetica, StTimes, StArial, StCourier, StCourierNew, StMicrosoftSansSerif, StMicrosoftSerif and StTimesNewRoman. EndProperty writes the FontPrefix token plus NewText and a trailing space through BrowserContext.ReplaceWith. CreateViews builds FontInit from FontPrefix, NewText, the formatted size and the CommandFont token, then returns early if DotLocation already equals it. Each of these gets its token text from ColorFunction.UnloadAssembly. That name tells a reader nothing about what the call does, and why it sits on ColorFunction is unclear.

The other font classes do the same job with their own helpers: ParserState.IsDelegate, SchemaScope.IsBaseMethod and HttpService.ExtendInfinite. So there are several entry points for one lookup, and none of them names it. The need is plain readability and consistency, not a change in what the code does. I plan to route every token lookup through TPdfTokens.GetString(TPdfToken) and to apply it to all the sibling font classes together, so no class is left on an old name.

I could leave one of the existing helpers in place and point the others at it. But each of those names is just as misleading, and the callers would still read oddly. A single accessor named after the token table states the intent directly.

The edge case that matters is exact string output. GetString has to return the same text the old helpers returned for FontPrefix and CommandFont. If it doesn't, EndProperty writes a different resource name, and the DotLocation comparison in CreateViews stops short-circuiting, so redundant font commands get written. The standard-font names need the same care, since a mismatch there changes which fonts count as standard. The comparison modes stay exactly as they are: CurrentCultureIgnoreCase here and in two siblings, OrdinalIgnoreCase in the CObjectId file. I should confirm that GetString returns the same text as each old helper. Only then can the old helpers be removed or left alone. Any remaining callers probably sit in the other changed files and still need a look.

Tests should pin down, for each of the eight standard-font tokens, that the standard-font check still returns true for the matching name in any casing and false for a non-standard name. They should also check that the font-select string built for a given resource number and size is exactly what it was before, and that a second CreateViews call with the same font leaves DotLocation unchanged and emits nothing.